The file's header has a long list of namespace imports, and many of them appear to be unused. They clutter the file, hide what it actually depends on, and tie it to internal and server-side namespaces it probably doesn't need. The header should list only the namespaces the file really uses, and the build and behaviour must stay as they are.

The header imports a wide set of IBM Team namespaces. Some are client-side ones the code probably relies on: scm.client, scm.common, repository.client, the filesystem client resources and rest parameters, the rest alias and rest.client.core. Others look like leftovers: filesystem.rest.client.base, foundation.common.text, repository.client.util, the query AST, scm.common.dto, the server namespaces, the several @internal namespaces, repository.client.service, transport.client, common.model, derived.client.util and foundation.client. I want to drop these so the file's real dependencies are visible and it no longer names server and internal packages.

The main risk is a type that is still resolved only through one of the imports I drop. Another risk is a name that is ambiguous today and would resolve differently once one source is gone. In C# an unused using has no effect, but dropping one can change which extension method a call binds to without any new errors, so a clean compile alone does not show that behaviour is unchanged. I'm pruning the list instead of rewriting the references with full names because the remaining imports should cover what the code uses, which still needs checking. The test to rely on is a clean build plus the existing tests. Other files are being cleaned the same way, and each needs the same compile check.